The level timer text rounds mf_timerLevel to whole seconds twice, once for the minutes and once for the seconds. The display is already correct. I want the rounding done once, so the minutes:seconds formatting is easier to read and the two parts cannot drift apart.

Right now the minutes come from Mathf.Floor(Mathf.Round(mf_timerLevel) / 60f) and the seconds from Mathf.Round(mf_timerLevel) % 60, and the result goes into mtext_timer with "{0:0}:{1:00}". Both parts use the same rounded value, so the output is already consistent. The comment's examples are 125.4 giving "2:05" and 119.6 giving "2:00". The duplication is the real weakness. Anyone editing one expression, for example switching to Floor, could forget the other, and then 119.6 would show as "1:00" or "2:59".

I store the rounded value once in a local, wholeSecs, and derive both parts from it. That is better than rewriting the math with integer casts, because it keeps the float types and the format string exactly as they are. Behaviour does not change, so nothing else needs updating. A test should pin the comment's two examples and a value just under a minute boundary. Mathf.Round rounds halves to even, and that stays the same as before.